The data record class sizes its output and measurement arrays to 25 and 9 entries. Every loop over those arrays repeats the same counts as separate literals. If an array's size ever changes, some loops will still use the old count. They will then either miss entries or index past the end. Loops should follow the arrays they walk.

At present the constructor creates `output` with 25 entries and `measure` with 9. It then fills them in loops bounded by the literals 25 and 9. The same literals appear again in the text-building routine, which appends the present measurements and outputs. The literal 25 also appears in the routine that labels outputs from 'A' upward. So each size is written in several places, and nothing ties those copies to the arrays they describe. If someone resizes an array and misses one loop, that loop either skips the new entries or throws an index-out-of-range exception.

My fix is to bound every one of these loops by the `Length` of the array it walks. Pulling the sizes into named constants is another option, but that still leaves the loop bounds separate from the arrays. With `Length`, the allocation stays the only source of each count. The display code elsewhere loops over `_measure.output` alongside its own indicator array. Its loop should be bounded by `outInd.Length`, and its comment should say that `HwConf.Outputs` and `_measure.output` must hold at least that many entries. A test should check that every allocated entry is initialised. It should also check that the record text includes each present measurement and output.